SEPA orders whose XML holds non-ASCII characters, such as umlauts in names or purpose text, are sent with a wrong length prefix in the binary data element. The bank then reads the segment wrongly. The length has to be the real byte count of the XML as sent. Separately, a missing IBAN currently pops up a WPF message box from inside the protocol layer. It should instead be reported through the application's normal warning path, tagged with the segment, so that no UI is raised from library code.

Right now the SEPA builder in GVs writes "@" + xml.Length + "@" and then appends the XML string itself. xml.Length counts UTF-16 chars. The comment already concedes that this only matches the byte count while the XML is single-byte, so any umlaut makes the prefix too small. The new element model treats binary data as one character per byte, and its ValueEscaped builds the prefix from t.Length. So the string I hand to Cin must already be bytes-as-chars. I encode the XML to UTF-8 and take the prefix from xmlBytes.Length. Then I turn the bytes back into a string with Latin1, which maps every byte 0–255 to exactly one char, so the count and the content stay consistent once serialized. I don't want to change Cin to a byte array, because the segment API is string-based. The sender side still needs a look to make sure it writes these chars out as Latin-1 and not as UTF-8 again.

The IBAN-empty branch calls MessageBox.Show, which drags System.Windows into a non-UI class. I'll replace it with MibelixOption.Warnung(..., seg.Kennung), swap the usings for the Syleno Option namespace, and alias Log to the Procs one. A test should build an order with "ä" in the purpose text and assert that the prefix equals the UTF-8 byte count and that the payload decodes back to the original XML.